The licence classes this form relies on, such as LicenseLogic, no longer live under UltraWave_Suite.Base_Classes.License; they now belong to the shared CheckInstall licence component. The form still points at the old location, so the project no longer builds. It should compile again and keep behaving as it does today.

The form reads LicenseLogic.p_DevelopmentLicence to decide whether to open frmIntelligentSensorList. After the licence dialog returns OK, it creates a LicenseLogic and calls CheckActiveLicence. Both places use the fully qualified UltraWave_Suite.Base_Classes.License path, which no longer resolves. I will point both at CheckInstall.Base_Classes.License, written out in full. I won't add a using directive: code inside the UltraWave_Suite namespace that writes Base_Classes.License would still bind to UltraWave_Suite.Base_Classes first, which is probably why the other updated files also spell out the full path. The using for UltraWave_Suite.Wavelength seems unused here, and its namespace has probably gone as well, so I'll drop it.

The same rename has to go through every caller: the node class, the update request code, reports and the time-domain panel. Other files still need checking for leftover short Base_Classes.License references. The test is a clean build, then two checks: a development licence still opens the intelligent sensor list, and confirming the licence dialog still re-checks the licence before the menus are rearranged.